The request-context and message-part handling in this class is hard to follow because the members it calls have opaque one- or two-letter names such as lG, U, V, Z, j, P and m. A helper named ParseResult.Y is used to decode the Content-Disposition header in the same way. Reading the receive path, the certificate-exchange path or the in-situ test checks means guessing what each call does. Please give these members descriptive names and update every caller so the code reads clearly. Behaviour, logging output and the public option names must stay exactly as they are.

Today this class talks to requestContext through short, unclear names. lG() returns the ObjectList of message parts and is called in many places: GetMessageParts, the attachment count in the log text, the loop that writes parts to disk with the count check against num, the multipart/related split, ProcessCertExchange, moving .uld files for payload uploads, and both in-situ filename comparisons. Z() starts the processing sequence, V(text) passes in the headers, and U(bytes) passes in the body. After that, either P() or j() runs, depending on whether a payload file name exists. U() with no argument is also an accessor, used when an option is queried without a value, and m(int) is its setter. None of these names tells the reader which of these things is happening.

The need is purely about readability. The receive path around the multipart/related split is already subtle: the first part becomes the main payload and the rest stay in the parts list as attachments. Opaque calls on top of that make the ordering hard to check. The overloaded U is the worst case, because the same name is both a getter and a body setter. So I give each member a name that matches its role: GetParts, OpenRecordFile, SetCurrentName, SetBody, ParseFile, GetConfiguration and SetMaxParts. I also move ParseResult.Y to ByteEncoding.DecodeWords, since it decodes the Content-Disposition value before GetDispositionFileName reads the file name out of it.

I rename the members on their declaring types rather than adding wrapper methods with good names beside the old ones. Wrappers would leave two spellings for every operation and invite new code to keep using the cryptic ones. Since these are not part of the public option surface, a straight rename keeps one name per operation. The companion certificate-logging code gets the same treatment for fields like CertificateEntry.v, y and b, the PSS mask hash field, SubjectPublicKeyInfo.a and the chain verification call, so the renames stay consistent across files.

A few points need care. Splitting the overloaded U is the main one: every zero-argument call must go to GetConfiguration and every one-argument call to SetBody, and mixing them would still compile only if the signatures happen to line up, so I check each call site. The method j() becomes IsLegacyPlatformSecurity. Both call sites here discard its result and rely on its side effect, so that name reads like a query, and its declaration deserves a second look. The option branch also ends up pairing GetConfiguration for the valueless read with SetMaxParts for the write. That pairing should be checked against the declarations, but I am not changing what either branch does. Option names like AS2Version, the log strings and the error codes 774 all stay untouched.

Other files that call these requestContext members, or ParseResult.Y, probably exist and have to be updated together. I will search the project for every remaining reference to the old names rather than rely on the compiler alone, because reflection or string lookups would not be caught.

Testing should prove that nothing changed in behaviour. A receive of a multipart/related message with attachments should still log "With N attachments" and write each part, and the count check should still pass. A certificate exchange should still walk the parts. The in-situ filename checks should still compare the main payload name and each attachment's name after trimming quotes and spaces. Querying the option without a value should return the same string as before, and setting it should still take effect.